When a document saved through the "varios" form covers a range of receipt numbers (initial to final folio), the number-proposal form should suggest the next number after the end of that range, not after its start. Otherwise the next proposed number collides with folios already used.

The test saves a document of group 10, type 7 with initial number 100 and final number 120. It then checks that venEncabezado stores numinvfin as 120 alongside neto and iva. Opening FrmNumeroDocto with the "grupodoc" variable set to "10" should then propose 121 in TxtNumDocto. The proposal logic probably computes the next number from the highest numinv for the group. That ignores numinvfin, so it would propose 101, a number that falls inside a range already saved. The fix belongs in that proposal query, which should take the greater of numinv and numinvfin, with numinvfin probably null or zero for ordinary documents.

Making FrmNumeroDocto consider the range end keeps the rule in one place. Storing the last folio as numinv would be wrong, because the existing overlap check that refuses folios 110–130 relies on both bounds. The new test assertion should sit right after the venEncabezado check that follows the successful Grabar. It should pin the exact proposed value, 121, and then close the form so that the overlap check that follows still runs against the same frm.